The grid helper that folds a DataTable's rows into an existing DataGridView is spelled "MegreRowsData" instead of "MergeRowsData". Every NS2023 and NS2024 preview view and the file preview code call it by that misspelled name. A few local variables carry similar typos, such as nlSouvisejiciDokummenty, rowDocumetIndex and nodeLiseVecneSkupiny, and one, xmlAdresaSpisu, is named after something it does not hold. Please fix these names across the project so the code reads correctly and searches find it. Grid and preview behaviour must not change.

In this NS2024 view, three readers call MegreRowsData. The delivery reader merges the sender subject under the prefix "Odesilatel". The dispatch reader merges the addressee subjects under "Adresat". The related-subjects reader merges the binding-reason rows with no prefix. The method is declared as a public member taking a DataTable source, a DataGridView target, an optional column prefix and an optional index that defaults to -1. It is simply misspelled. The same misspelling runs through the NS2023 view and both NahledSpisu previews. The related-documents reader here also uses nlSouvisejiciDokummenty for its node list, with a doubled "m".

I am doing a straight rename of the declaration and every call site, not adding a correctly named wrapper that forwards to the old name. Keeping the old name alive would leave two spellings in the code and invite new calls to the wrong one. The parameters and the body stay the same, so the rename only changes the identifier. Every call keeps its arguments as they are, including the explicit -1 passed in the NS2023 and NahledSpisu calls.

The method is public, so I still need to search the whole solution, including any designer or test code, for remaining MegreRowsData references. Any I miss will stop the build, which at least makes them easy to find. The local variables are private to their methods, so renaming them is only a readability fix. They are nlSouvisejiciDokumenty here, rowDocumentIndex in NahledSpisu and nodeListVecneSkupiny in the spisový plán export test form. In NahledSpisu, xmlAdresaSpisu holds event parameters, so I rename it to xmlParametryUdalosti to match its XPath. There is one detail to keep in mind in NahledSpisu: the comment there says rowDocumentIndex is always -1 because the Dokument table is cleared first. The rename does not change that value.

No new test logic is needed. A build that succeeds proves every reference resolves. If a preview test exists, the check I would rely on is that loading a sample delivery, dispatch, related-subjects set and embedded-document list fills the grids with the same columns, prefixes and rows as before.